The Biz server endpoint paths are hard-coded as string literals in the POS service classes. These are the update-info route with its crmId placeholder and the installer download path. The paths should be defined once, in one shared location, so a route change means editing a single place and the two classes cannot drift apart.

Right now BizClient builds its update URL from an inline template, "/api/0/synchronize/getPosUpdateInfo?crmId={CrmId}", and binds the main server address and hostContext.CrmId by position. The installer-URL provider does the same thing with "/en-GB/About/DownloadPosInstaller?useRc=False". Because each literal lives only at its call site, nothing ties the two classes to a shared definition. My plan is to move both templates into GlobalConst in the Service.Project namespace, since that already looks like the place for project-wide constants, and to import that namespace in both files. Adding per-class private constants would still scatter the routes, so I am not doing that.

The constant values have to match the current strings exactly, including the {CrmId} placeholder, because BindByPosition relies on the positional argument. While I am in the installer class, I will drop the empty Array.Empty argument and rename uri2 to installerUrl. I still need to check that the BindByPosition overload with no values exists. Tests should confirm that both generated URIs come out identical to what they are today.